The scene the builder makes puts every generated part directly under its owner, so the layout does not match what the game code expects. The carousel tiles are not inside their scroll view, so dragging a lobby tile moves nothing. Tabs toggle a throwaway object instead of their real board. The mini scoreboard lives inside its popup. The network bars have no sprite name, and the preset chat words have no text. Several marks and groups start visible when they should start hidden. The built scene should be laid out the way the game expects, so scripted runs behave faithfully.

Today `Fill` walks an owner's public fields and makes a part for each unset one. Parts whose type is `Hidden` start inactive. Every other part is parented to the owner's own transform. On top of that, `Part` hides a few names by hand: `objCheckBtn`, the tournament result's `objGroup…` panels, the word-and-emoticon group, a seat's chat group and emoticon, and `spriteDealtCheck`. Nothing else about placement is expressed, so the hierarchy is flat under each owner.

That flat layout is the cause of several wrong behaviours. The new drag command looks for a `UIScrollView` on, under or above the dragged component's object. The lobby's `gridTable` tiles are not under `scrollViewTable`, so a drag finds nothing to move. A `CommonTabScript` gets its own fresh `panelChild`, so switching tabs shows and hides an empty object rather than `gridDaily`, `gridTable1K` or `panelOverview`. The mini scoreboard sits inside `PopupScoreboard`, so it disappears with the popup. The network bars have no sprite name, so `Show` lists nothing for them. The preset words have no text. Seat totals and chat labels are not inside the groups that are meant to show them on cue.

Adding more `if` lines to `Part` would not work here. Parenting needs the target part to exist already, and `Part` runs while fields are still being filled. So I want a second pass over the fields once all of them are set. That pass should be driven by small tables: hidden names, "Owner.field" regex patterns with a parent field name (null meaning the scene root), board prefixes for tabs, placeholder sprite names, and localization keys. The hand-written name checks then fold into one `hidden` list, plus the tournament special case. The list also covers `objAutoBetCheck`, `objBettingInfo_Group`, the friend row's `groupLoadMore` and `groupLoadPrev`, and `miniScoreboard`. The tables keep the per-game knowledge in one place, which I prefer to scattering it through the code paths.

A field can hold a single part, a component, or an array, so I need a helper that flattens any of these into GameObjects. Array elements then each get the treatment: every network bar gets `icon_network`, and `objWord[12]` matches both `objWord1` and `objWord2`. The patterns are anchored with `^…$` so a prefix cannot match by accident. The parent field is looked up by name on the owner's type. A typo there would probably surface as a null reference, so the table entries must match real fields. For tabs I strip the `tab` prefix and try `grid`, then `gridTable`, then `panel`, taking the first field that exists. That order matters only if two of them exist for the same suffix, and that still needs checking. The old `panelChild` is destroyed before the board replaces it. A part hidden by name stays inactive after being reparented, which is what `miniScoreboard` needs: it moves to the root and starts hidden.

The wider change also touches other files: the command runner gains `drag` and colour output in `Show`. Those depend on this layout being right, but they do not need further edits in this file beyond what I describe above.

Tests should pin the following down. A `drag` on a lobby tile moves `scrollViewTable`. Clicking a tab activates its own board and deactivates the others. The mini scoreboard is a scene root and stays present after its popup closes. `Show` lists `icon_network` for the bars and the localized preset words. Each name in the hidden list starts inactive, while the tournament result still hides its `objGroup` panels as before.